The routine that pulls the `<Salida xmlns="Cotiza">…</Salida>` block out of the BCU quotation reply breaks on long replies. The start and end positions and the length are held in short integers. Once a reply passes 32767 characters, those values wrap and the cut is wrong. The extraction should work for replies of any length. If the start tag is absent, the whole reply should be kept, and no fragment taken from position 0.

Right now AV18PosIni and AV17PosFim come from StringUtil.StringSearch cast to short, and AV22Tamanho is their difference, also cast to short. On a large reply the casts wrap. The length can then turn negative and the whole reply is kept, or it can stay positive but wrong, which gives a bad substring. There is a second gap. When the start tag is missing, StringSearch returns 0 and the end search runs from position 0. If a `</Salida>` still appears, the length is positive and we substring from position 0, a fragment the comment never meant to keep. I'll hold the three values in local ints and guard on both lngPosIni > 0 and lngTamanho > 0.

I'm switching to locals, not widening the AV fields, because the values are only used inside this block. The AV fields may be declared or referenced elsewhere in the class, so I need to check whether they become unused and can go. The "not found → 9 minus start" behaviour stays as it is: if the end tag is missing, the length is 9 minus the start. That is positive only when the start is below 9, which the start-tag guard doesn't cover, so it stays as it is. Tests should cover a reply over 32767 characters with the block near the end, a reply with no start tag but an end tag, and a normal short reply.